When a user picks the Revolution system type on the form, the post material row disappears and any post material already chosen is wiped. Switching back to another type leaves the field empty. The post material row should stay visible with its selection intact whatever system type is chosen. Whether Revolution needs post material should only matter when the form is checked on submit.

Right now `TriggerSystemTypeChanges` reads the selected `ComboBoxItem`'s content. For "Revolution" it collapses `postMaterialStack` and sets `SelectedIndex` to -1 on every `ComboBox` inside the stack's `Border` children. For any other type it makes the stack visible again. Because the selection is cleared rather than only hidden, a user who tries Revolution and then switches back has lost their choice. The rule that Revolution takes no post material belongs to validation, not to the layout. I still need to confirm that `ValidateForm` really applies that rule for Revolution before I drop it here.

I'll empty the method body rather than delete the method. It is probably wired to the system type selection and called with both the combo box and the stack, so keeping the signature means no caller has to change. The doc comment should explain why the method does nothing. With the `OfType` call gone, the `System.Linq` import is no longer needed. A test should check two things. After choosing Revolution, the post material row stays `Visible` and its selection is unchanged. Switching to another type and back keeps the same post material.